The Tendering controllers in the BLTemplate MVC layer, including the generated controller partials, carry long lists of using directives for namespaces they no longer touch. Some of these directives also pull in types whose names clash with types the code actually needs. The lists make it hard to see what each file really depends on and add coupling to assemblies the files have no use for. The wanted outcome is that each file imports only what it uses, with behaviour unchanged.

The generated controller file imports a set of namespaces that nothing in its body appears to reference. These include TokenManager, the Helpers.MetaModels and Services.Contracts Shared/EntityMessages/ActionMessages namespaces, the TranslationManager meta-models, Translator.Helpers, several CommonBusiness reference and DataSheetManager contract namespaces, the BusinessItemLibrary, Marketplace and Community helper namespaces, and the Tendering LayoutModels namespaces. I plan to trim these down to what is actually used. The kept set is the Fenlalio MvcBase models and value wrappers, the Translator and ReferenceData contracts, CommonBusiness.Helpers, and the Tendering controllers and models namespaces. I want this done by hand, not by letting an IDE strip everything at once. Generated files may depend on extension methods, and an automatic removal could drop a namespace that only supplies one of those.

The sibling controller files get the same treatment. There is one real hazard. Removing imports can change how ambiguous simple names resolve. TenderingServiceClient can come from more than one contract namespace, and the AlneDex.Services.Marketplace.Contracts.Tendering import stays. Where TenderingServiceClient is used, I should write it fully qualified as AlneDex.BLTemplate.Services.Contracts.Tendering.TenderingServiceClient, so the client stays the BLTemplate one. That matches how the adjacent supplier-evaluation request message type is already spelled out.

Aliases such as GenControllers, AMIModel and MVCTreeModelOf need checking for any remaining uses before they go. The real test is that the solution compiles cleanly with no new ambiguity errors. A smoke run of the reply-analysis and supplier-evaluation actions should also confirm that the same service client is still called.